The code that packs zone and module settings into byte buffers for the controller is full of casts to byte on values that are already byte-sized. Similar casts appear where zone numbers and device addresses are combined. They make it hard to tell which conversions cut a wider value on purpose and which do nothing. A later type change could then truncate data without any warning from the compiler. The casts that do nothing should go, and the intended truncations should stay visible. The bytes sent to the device and the combined zone and address values must not change.

Today the buffer builders copy many row properties into the byte arrays through an explicit byte cast. That covers equipment_duration, wait_start_confirm_time, start_delay, reset_off_time, reset_ignore_time and timeWaitPt2 in the first builder. It covers controlZone, controlZoneHight and tmpFoe in the output block, and flagControl, numberZone and numberZoneHIght in the third block. For the values that are already bytes, the cast adds nothing. The same form is used where truncation is real: start_duration & 0xFF, start_interval >> 8, zone & 0xFF and the GetCodeByNoticeString results. A reader cannot tell the two cases apart. If one of these columns ever widens, the existing cast would silently drop the high bits. That is the risk I want to remove.

My plan is to drop the cast only where the source is already a byte. The compiler then checks the width for me, and a future widening becomes a build error instead of a quiet truncation. I keep every masked or shifted split as it is, because those are deliberate low/high byte layouts. I also keep the casts on qweryTimeOutValue and on the notice-code lookups. I have not confirmed that those are byte-typed, so I leave them alone. The BitConverter write of zone into bytes 11 and 12 stays as well. Adding masks everywhere would be the other route the code suggests, but a mask on a byte is just as noisy and hides the same thing.

The DBNull fallbacks need care. Each one is a try block that reads a typed row property, and a catch that writes a default back into the row and into the buffer. The defaults are 0 for timeWaitPt2, controlZoneHight and numberZoneHIght, and 1 for flagControl. The exception comes from the property getter, not from the cast. So removing the cast keeps that path working, and the catch bodies can simply assign the property too. The condition that numberZone, numberZoneHIght or flagControl == 0 gates bytes 1 and 2 does not change.

The same cleanup belongs where values are combined. The output-zone lookup adds controlZone to controlZoneHight * 256. For example, low 10 and high 2 give 522, which is then narrowed to UInt16 for FindBynumber. The (int) around an int expression is pointless, but the UInt16 narrowing is intended and stays. In the zone list view, the packed loop/device/output value and the module address/io_num value are wrapped in ulong casts. Removing them passes an int expression to CreateZoneItem. I still need to check that its parameter accepts that, either through implicit widening or a changed signature. I also need to check that the result is identical, for example loop 2, device 5, output 3 giving 0x020503 (132355), and address 4 with io_num 2 giving 0x0402 (1026).

Before I remove a cast, I have to confirm the typed dataset property really is byte. Otherwise the code will not compile, or worse, an implicit widening changes the meaning. Fields with the same name are not always the same width. The second builder splits equipment_duration into two bytes, while the first copies it as one. So I treat each row type on its own terms and do not assume the names match.

Tests should build the buffers from a fixed row configuration and compare every byte with what the current code produces. They should cover the DBNull cases: timeWaitPt2, controlZoneHight and numberZoneHIght fall back to 0, and flagControl falls back to 1, with the row updated each time. They should also check the 522 zone lookup and the two packed-address examples, so that removing the casts provably changes nothing on the wire or in the list.